The update-criteria logic compares the running app's version against a hard-coded "2.9.23" in two places. After each release the literal goes stale, and compelled-update matching and the update info come out wrong. Both places should use the app's actual current version.

Right now the block in UpdateCritieria that walks cfg.compelledUpdateList builds a Ver0 from the literal "2.9.23" and checks each listed version against it with ==. SetUpdateInfo builds the same literal again to fill in UpdateInfo. So any build that isn't exactly 2.9.23 is still judged as 2.9.23. A compelled-update entry for the real version would never match. Keeping one literal up to date per release is easy to forget, and keeping two is worse. I want both sites to read the version from one place, Ver0.Current, so the value lives in a single spot and is never copied here again.

Ver0.Current has to exist and return the real running version. It still needs a look to confirm it is defined and how it gets its value, and that it doesn't throw. The second site sits inside a try, and the first is inside the try that wraps the list loop. A test should show that a compelled list holding the current version gives UpdateWay.Compelled, and that a list holding only older versions does not.